The address lookup only reports "Endereço Não Encontrado." when the response body is exactly the text "null". If the request fails or the body is not valid JSON for an address, the code tries to use it anyway and breaks instead of telling the subscriber and the user that nothing was found. Every unusable response should produce the same not-found outcome.

Today the OnBuscarEndereco branch compares the body string to "null". If it matches, it raises the not-found event and sets BuscaEndereco to "Endereço Não Encontrado.". For anything else it calls JsonConvert.DeserializeObject<UltimoEndereco> and raises the found event. A failed request, whose body is probably an error text or empty, or any malformed payload, either throws during deserialization or reaches the found branch with a null Endereco. The one string comparison is too narrow.

I'll deserialize first, inside a try/catch that swallows the exception, and let a null UltimoEndereco mean not found. Json.NET turns "null" into a null object, so that case still ends up as not found without its own check. An empty body probably does too. Checking a status code would miss malformed bodies, so I key off the parse result alone. The found branch then reuses the object already parsed. Tests should cover "null", an empty body, garbage text, and valid JSON, and check both Encontrado and BuscaEndereco. Whatever passes the error body into this method still needs a look.